The helpers that read and clear the IPC NMEA client handle stored in an `ak` struct get at it through raw pointer casts. They silently assume the handle is the struct's first field. They should go through the struct's named field, so the code stays readable and still works if the layout of `ak` changes.

Right now `GetIpcNmeaClient` and `FreeIpcClientHandle` treat `ak*` as an `IntPtr*` and dereference it. They read the `GCHandle` pointer, get the `IpcNMEAClient` target or free it, and then write `IntPtr.Zero` back the same way. This only works while the handle field sits at offset zero. The cast hides that assumption, and anyone who adds or reorders a field in `ak` would break both helpers with no compiler warning. I'll switch all three accesses to `h->handle`. Behavior stays the same, but the intent is explicit and layout-independent. I'd rather not add an offset assertion or a `FieldOffset` attribute, because naming the field is simpler.

I still need to confirm that `ak` really declares an `IntPtr` named `handle` and that it is the field the native side fills in. I also need to check whether other places in the file use the same cast trick. A test should wrap a client in a `GCHandle`, store it in an `ak`, and get the same instance back from `GetIpcNmeaClient`. After `FreeIpcClientHandle`, it should check that `handle` is zero.